Only the basic load-and-save path of the invoice transfer screen (Fatura Aktarım) has automated coverage. Options, Find, Delete, select all and clear selection, Refresh, list export and print preview are untested. Nothing checks that the chosen options reach the saved INI and the exported XML, or that purchase-type invoices are written under the purchase root. The test harness also cannot yet drive dialogs that open further dialogs, such as the options form opening the special-code picker. I want these workflows covered end to end so regressions in them show up.

Today the harness's MesajKapat runs on every timer tick and goes through the open forms. A file dialog goes to DosyaSec. Any other modal form that is not a MessageBoxForm goes straight to Diyalog(f), synchronously, inside the tick. A MessageBoxForm has its text recorded in Mesajlar. This is fine for flat dialogs that the handler fills and closes in one go, which is what the existing tests use.

The new scenario breaks that. On jgfaturaparametreform the handler presses fozkod and fyetkod, and each of those opens an ozelkodform modally. Because Diyalog is called inline from the tick, the nested dialog's modal loop runs inside the tick handler, and the call does not return until that dialog closes. Ticks keep firing inside that nested loop, and the parameter form is still open and modal. So Diyalog gets handed the same parameter form again, and it would set the radio groups again and press the buttons again while the first pass is still on the stack. A form that is merely still open, such as the progress form, would also be fed to the handler on every tick. The doc comment even says "on each timer tick".

I'll make each form be handed over exactly once, and from its own message loop. A HashSet of forms already given out (verilen) gates it. When Add succeeds, I queue the handler with f.BeginInvoke(Diyalog, f), so the tick returns at once and the handler runs later on the form's message loop. One alternative would be a reentrancy flag or stopping the timer while Diyalog runs. That would block the nested ozelkodform from ever being served while the outer handler sits on the stack. Tracking per form lets nested dialogs still be dispatched. I'll update the summary on Diyalog to say it is called once per form.

The cost is that a handler gets one chance per form. The new handler returns early for progresformu, and for an ozelkodform whose GridView1.RowCount isn't 1. Under the new rule that early return is final for that form, so I need to check that the grid is populated by the time the queued call runs. Otherwise the picker would stay open. The existing tests' Diyalog handlers also need a look to confirm none of them relied on being called again while waiting for a form to get ready. The set keeps references to closed forms, which is probably harmless for a test process.

The test starts with no FatSetting file, so the Seçenekler button goes through the parameter dialog. It then checks the INI keys PostFlag, Ozkod, Yetkod, Isyeri and Ambar ("245", "OZ1", "YT1", "001,ŞUBE", "002, DEPO 2"), and that the reloaded list has 4 rows. After selecting row 2 and saving, the INVOICE element must carry POST_FLAGS, AUXIL_CODE, AUTH_CODE, DIVISION and SOURCE_WH as "245", "OZ1", "YT1", "1", "2". Loading FaturaDosyasi("1") and saving must produce a PURCHASE_INVOICES root.

Then I pin down the list actions. tumunusecmenu sets SEC to "1" on all four rows and tumseckaldirmenu sets it back to "0". Deleting the clicked row after a Yes answer leaves F001, F003, F004, and Refresh brings back 4 rows. Find with "F003", fed through jgfaturabulform, narrows the list to a single F003 row. The text export contains F003. Print preview reports "Print preview is not available in this build." as the last message. The halar dialog is simply closed when it appears.